The return date field on this form is meant to be optional. Today, leaving it blank still sends the value to the year-versus-exercise check, which fails on an empty date. Also, errors from inserting or updating the record are handled inside the save routine, so callers never find out that saving failed.

The validation routine ends with a year check. It parses mskDataRetorno.Text with DateTime.Parse and compares the year to frmPrincipal.anoReferencia. An empty masked field holds only mask literals, so Parse probably throws instead of letting a blank optional date through. The rest of the routine does not need the date, so I return true early when the text, after RemoveMask() and Trim(), is null or empty. The year check then runs only for a filled-in date.

In the save paths, obj.Inserir() and obj.Atualizar() each sit in a catch that hands the exception to _ixvivex.Tauro.Funcoes.TratarExcecao. That handles the error locally, so the caller goes on as if the save worked. I rethrow with a bare throw, which keeps the stack trace, and I leave the insert path's finally block in place. I still need to check that every caller of this save routine now catches and reports the error. A test should confirm that a blank return date passes validation, that a date whose year differs from the exercise still shows the warning, and that an insert or update failure reaches the caller.